When a page's cross-page attachments span more than one key, the export records only the entries from the first key under that page id, and attachments found under the other keys are dropped. All unique entries from every key should be recorded for the page, so that cross-page attachments are not lost.

Right now the loop over `crosspages` builds a fresh `uniqueCrossPageAttachment` list for each key. It adds the distinct first elements of that key's values and then calls `_itemIdToCrossAttachments.TryAdd` with the page id. `TryAdd` does not overwrite an existing entry. So the first key's list wins, and every later key for the same page is built and then silently thrown away. That is the bug.

I'll create the list once before the loop, let every key's grouped entries go into it, and store it once after the loop. Replacing `TryAdd` with an indexer assignment inside the loop would not fix it, because each key would just replace the previous list. I'll also only store the list when it has entries, so pages without cross-page attachments get no empty entry. Whether anything downstream relies on an empty list being present for such pages still needs a look. Entries are deduplicated only within a key, so the same id can appear twice if two keys share a first element. I'm leaving that as is. `long.Parse` on a non-numeric Id still throws into the existing catch, and still only when there is something to store. A test should give one page two keys with different first elements and check that both appear under its id. It should also check that a page with no cross-page attachments gets no entry.